The EvilCloud boss class is hard to follow because several names say nothing about what they hold. The second animator, which only matters during the death split, has a generic numbered name. The scene object lookup uses a one-letter local, the life count after a hit is a bare single letter, and the out parameter of the collision-box method has a numbered name. Other bosses are getting the same clean-up. I want these names to describe their roles, with the doc comments kept in step. Gameplay, rendering and hit detection must not change.

EvilCloud builds several extra tk2dSpriteAnimator instances by cloning its main Animator. They are the two mouths, a generic second animator and two collision-box sprites. The generic one, _animator2, is hidden until States.Die. In that state it is made active and placed 0.02 behind the fire body in z. It plays "DyingIceA" and drifts down and left by FlowTime times 6 together with _mouth2. In DieSecondPart it plays "DyingIceB". Every use is the ice half of the split cloud, so I am renaming it _iceHalf. That makes the Die branch readable next to its comment about the fire face in front and the ice half behind. I am leaving _mouth and _mouth2 alone for now. Their names at least point at a face part.

In the constructor, the local holding the result of GameObject.Find("EvilCloud") is called a. It is only used to fetch the component that becomes Animator. I am renaming it evilCloudOriginal, which says this is the scene object the clones are made from. In the hit handler, the local n stores whatever LifeCounter.LostLife() returned last. A fairy dash calls it a second time only while CurrentLifes is above zero. The fight ends when that value is zero or less. I am naming it lifes, which matches the LifeCounter and CurrentLifes vocabulary and the counterpart being renamed in another boss. The comment before the Die() check mentions the variable by name, so it has to be rewritten at the same moment or it goes stale.

CollisionBoxesOfEvilCloud returns box B and hands box A out through an out parameter named rect2. The summary comment says "rect2 receives box A". I am renaming the parameter boxARect and updating that sentence. The method body is unchanged. It still builds rect from the _boxA bounds shrunk by 6 on each side, copies it into the out parameter, and runs the same overlap test. I could have split the method into two methods or returned a pair. That would change the signature for every caller, though, and this effort is about naming only.

The out parameter is the one rename that reaches beyond this file. Callers that pass it by position compile as before. A caller that uses a named argument such as rect2: would break. I still need to search for call sites to confirm none use named arguments. The other renames are private fields and locals, so the compiler will catch any missed use inside the class. The render method sets the FlipY of _animator2 from Animator before the state switch, and that line has to move to the new name as well.

No logic should change. The z offsets (0.01, 0.02, the 0.1 used at creation), the FlowTime times 6 drift, the FlowTime times 0.01 creep of PositionX, the clip names and the AnimationCompleted handler that sets State to Nothing all stay identical. The fairy-dash rule keeps its behaviour. With one life left, the first LostLife takes it and the second call is skipped.

No automated test can observe a rename, so what matters is that behaviour is pinned. The project must build. A fairy-dash hit with two or more lives left must remove two. With one life left it must remove one and trigger Die(). The death sequence should still show the ice half drifting away behind the fire half, and the box A rect from the out parameter should still equal the shrunk box, so a 40 by 30 box gives 28 by 18.